The ternary series keeps a list of plotted pixel positions. The list is cleared on every draw and then grown by one entry for each visible point, so its indices line up with value indices only when every point from index 0 was drawn. Nothing reliable can use it, and the per-point reallocation adds cost. Drop this bookkeeping without changing how points are drawn.

Right now FPlotPoints is reset to length zero in the draw routine just before the palette setup. Then, in DrawValue, after CalcPointFromValues gives the pixel position, the array is resized by one through Utils.SetLength and the new slot is filled. Points skipped because they are transparent or their pointer is hidden never get an entry. So the array is not indexed by value index. Position i holds the i-th drawn point, not point i, and any caller that indexes it by value gets the wrong coordinates once anything is skipped. Growing by one on each point also reallocates the array once per visible point on every repaint. As far as I know nothing in this file reads the field. I still need to search the rest of the project for FPlotPoints, since it is internal and another class in the assembly could touch it.

I could make it correct instead: size it to Count and write p at p's value index. But with no reader that is just more state to keep in sync, and the point position can be recomputed from CalcPointFromValues whenever needed. So I'm removing the field, the reset in the draw routine and the append in DrawValue. The local p stays, because the bubble sizing and pointer drawing that follow probably still use it. A test should render a ternary series with some transparent or hidden points and check that the output is unchanged, including Bubble style sizing.